Collision detection gives wrong answers for polygons whose edges lie on the same line without touching. Two separate squares stacked one above the other are reported as intersecting, and a simple C‑shaped concave polygon is rejected as invalid. Both should be handled correctly, because obstacles like these are normal in a map.

The tests for CollisionDetection check IsPolygonValid against a self-crossing bow tie and expect false. They do not cover polygons whose segments share a supporting line but are apart. In both failing shapes such pairs exist. The stacked unit squares, moved to (4,1) and (4,4), have vertical edges on the same x. The C shape has the edges (3,0)-(3,1) and (3,2)-(3,3) on x = 3. My guess is that the segment test treats collinear segments, probably vertical ones where the slope is undefined, as crossing without checking whether their extents overlap. I will look at the shared segment routine that both IntersectPolygonPolygon and IsPolygonValid probably use, and fix the collinear case there. Patching each caller separately would leave the two results able to drift apart.

The fix has to keep real collinear overlap and touching endpoints counted as intersections. It also has to keep rejecting the bow tie. In the same test, I will check that lower and upper squares do not intersect and that the concave polygon c is valid. The bow-tie assertion stays next to them as a guard against going too loose.